The comments in PostingService still point at the course material the code was written against. They mention "the capstone", "Session 3+", chapter numbers such as 1.12 and 1.15, and numbered recipe steps like "step 1", "Steps 2-6" and "Steps 7-8". Someone reading the code without that material cannot follow those references, and the step numbers mean nothing on their own. The comments should describe what the service does in its own terms, with no references to outside documents or lesson sequencing. Behaviour must not change. The goal is documentation that stays accurate and readable as the project moves on.

PostingService is the single path by which a voucher reaches the books. PostAsync opens a transaction and loads the fiscal year. It collects every rule problem and throws a PostingException once if there are any. It then builds the header, takes a serial number from NextAsync inside the transaction, adds the voucher, sets CreatedBy, saves, commits, and returns a PostingResult with the id, serial number and total amount. The code is fine. The comments are the problem. The class summary cites "capstone §The PostingService", "(this session)", "Session 3+", "(1.12)" and "(1.15)", and says PostAsync "follows the capstone's numbered recipe to the letter". The inline markers inside PostAsync are labelled "Capstone recipe step 1", "Steps 2-6", "Steps 7-8" and "Steps 9-11". The summary on the narration/reference editing method says "No posting recipe".

These references tie the file to an external curriculum. Step numbers like 9-11 give a reader nothing unless they have that document in front of them. I considered keeping the step numbers and writing out what the recipe is somewhere. That would move the dependency rather than remove it, and the comments under each marker already say what the block does. So I'll make each marker open with the action itself: "Check every rule", "Build the header", "Record who posts it", "The header now carries its id". I'll strip the session and chapter tags from the class summary but keep the list of callers: manual entry Save, auto-posting from Cash Sale or Stock Purchase, receipt and payment screens, and year-end closing. That list carries the real design rule that there is no second way to write a voucher. The sentence claiming PostAsync follows the recipe "to the letter" goes. The rest of that paragraph stays: nothing about widget state, view model or business object leaks in here. In the edit-words method, "No posting recipe" becomes "Nothing is posted", which says the same thing plainly.

I need to be careful not to touch the statements that carry meaning. These include that a rejected voucher never consumes a serial, that any counter bump from NextAsync is undone with the insert, and that EditProblem decides whether a voucher may still be edited. The concurrency note stays as it is.

Since only comments change, no test needs adding, and the existing posting tests should pass untouched. Before finishing, I should probably search the project for other comments mentioning "capstone", "Session" or numbered steps, so the wording stays consistent elsewhere. That falls outside this file.